The PowerPoint text-body and placeholder-inheritance code refers to the DrawingML types (body properties, list styles, text anchoring, autofit, preset text warp, table cells) through a file-level alias. We are adding a nested namespace under RallaRen for the DrawingML colour helpers, and it has the same name as that alias. Once it exists, these references no longer point at the Open XML SDK types, so the project stops compiling. We want these files to build again and to reach the SDK's DrawingML types unambiguously. Text-body behaviour must not change.

Today this class declares `using OpenXmlDrawing = DocumentFormat.OpenXml.Drawing;` at the top of the file. It then qualifies every DrawingML type through that alias: `OpenXmlDrawing.TextVerticalValues`, `OpenXmlDrawing.TextAnchoringTypeValues`, `OpenXmlDrawing.BodyProperties` in `UpdateProperties`, the `TableCell` cast for cell margins, `TextWrappingValues.None`, `NormalAutoFit`, and `PresetTextWrap`. The layout-shape and master-shape helpers do the same with `BodyProperties`, `ListStyle` and `DefaultRunProperties`.

The new colour code lives in a namespace RallaRen.OpenXmlDrawing. All of this code sits inside `namespace RallaRen`, so a simple name like `OpenXmlDrawing` is first looked up among RallaRen's members, where the nested namespace is found. The compilation-unit alias is only consulted after that. Every `OpenXmlDrawing.X` would then resolve into our own namespace, where types like `BodyProperties` or `TextAnchoringTypeValues` don't exist, and the build fails. The alias is simply shadowed. Nothing in the logic is wrong.

I could rename the new namespace, but its name matches what it holds and other code will be written against it. I could also write `global::DocumentFormat.OpenXml.Drawing` everywhere, but that makes many lines longer and noisier for no gain. I could move the using inside the namespace block, but there the alias would not win: an alias in `namespace RallaRen` with the same name as a RallaRen member namespace makes the name ambiguous. Renaming the alias is the smallest change that stays readable. I'm choosing `DrawingML` because it names the markup the SDK namespace models, and it won't collide with anything under RallaRen. I'll leave a short comment on the using line saying why the old alias name can't be used, so nobody renames it back.

The edit is purely a textual requalification: same SDK types, same member accesses, same control flow. A few points need care:
- Every qualified reference has to move. One missed `OpenXmlDrawing.` would still compile only if it happened to match a type in the new namespace, so I'll go through all of them rather than trust a partial build.
- The public `Anchor`, `Vertical` and `PresetTextWarp` properties keep their exact types. Callers that use them through another alias should still match, but that needs a look.
- The same rename is needed in the layout and master placeholder helpers. I will also search the rest of the project for any other file that uses this alias inside `namespace RallaRen`, since each one breaks the same way.

The first thing a test has to show is that the project compiles with the new namespace present. Behaviour should then be pinned so the rename provably changes nothing:
- `UpdateProperties` applied master, then layout, then shape still lets later levels win.
- Table-cell margins still apply first and are overridden by explicit bodyPr insets.
- `wrap="none"` still turns wrapping off.
- A `normAutofit` with a font scale still sets the scale.
- The anchor and vertical values still come through from the body properties unchanged.